When a data set contains more distinct combinations of the six delta values than there are entries in the colour palette, the two places that assign a letter and tint to each combination index past the end of colors and fail. Any number of distinct combinations should work, with tints reused once the palette runs out.

In both places, a key is built by concatenating delta_a, delta_b, delta_c, delta_e, delta_h and delta_l as text. Each new key is added to dictionary with a ColorEntry whose Tint is this.colors[num2] and whose Label is ch. Then num2 advances. Nothing bounds num2 against colors.Length, so one more distinct key than colors holds throws an index-out-of-range. One comment even says that more than 27 distinct keys would run past the end. Capping the number of keys or growing the palette would either drop data or need a palette that is never big enough, so I wrap the index with num2 % this.colors.Length. Past the end, keys reuse earlier tints while still getting their own letters.

Both sites need the same fix, and their comments should describe the wrapping. How ch advances past its own range is outside this fix and probably needs a separate look. A test should feed more distinct delta combinations than colors has entries. It should check that there is no exception and that the key at index colors.Length gets colors[0].